The recorder control code that handles face data, log downloads and recorder properties refers to HTTP protocol enum members and a recorder-properties class by names that are inconsistent with the rest of the admin console. The same concept is spelled differently from file to file (for example, plain text form fields, "no encryption", and byte-array versus string responses). The shared protocol vocabulary is now being unified. This file must follow it so the project builds and reads consistently. Behaviour on the wire must stay the same: the same CGI paths, the same form fields in the same order, and the same response handling.

This file drives several recorder models. It exports the registered face binary with an HttpGet on facebinexport.cgi, asking for the response as ProtocolHttp.ResponseTypes.responseByteArray. It imports the face binary with a multipart HttpPost to facebinimport.cgi in two places. Each post builds a UID part typed ContentType.Normaltext and a FACE_FILE part typed ContentType.File, both marked EncryptType.NotSpecified, and expects ResponseTypes.responseEncoded back. It also fills m_LogInfoList with LogInfoHttp entries, using responseByteArray for the binary-ish downloads and responseEncoded for the statistics CSV. Three recorder classes return new RecPropertiesNd4V10x from CreateRecorderProperty.

The problem is naming drift, not logic. Across the console the same ideas appear under unrelated spellings. A string response is STRING in one file, HTML in another and responseEncoded here. A plain form field is CONTENT_TYPE_FORMDATA, TEXT or Normaltext. Unencrypted is ENCRYPT_TYPE_NORMAL, PLANE or NotSpecified. The protocol layer is settling on one set: ResponseTypes.ByteArray and ResponseTypes.String, ContentType.Text and ContentType.File, and EncryptType.None. Once the old members go away, this file no longer compiles. The properties class is being renamed to RecPropertiesV10 in the same spirit, so the three overrides have to point at that name.

I want a plain rename at each call site. I don't want compatibility aliases in the enums or an adapter layer. Keeping the old members alive would leave exactly the inconsistency the cleanup is meant to remove. Other call sites in the console are being moved to the same names, so doing the same here keeps everything uniform. I'll leave the surrounding logic alone. That includes the string.Format(null, …) UID formatting, the IsSuccess checks, the log file names and the error classes, so the only thing that changes is which identifier is named.

The risky part is the mapping itself. I'm treating responseEncoded as String and responseByteArray as ByteArray. That probably matches how the response was consumed, since the statistics CSV was decoded text and the face binaries and HTML logs were saved as bytes. Still, I need to confirm that String decodes with the same charset the old member used, or the statistics CSV could come out differently. Likewise EncryptType.None should produce the same unencrypted field as NotSpecified, and Text should produce an ordinary form-data part like Normaltext did. I'll also check that RecPropertiesV10 is the same class under a new name and not a different model's properties.

Beyond this file, any other recorder or camera controller still using the old enum spellings or the old properties class name has to change with it, or the build breaks. Some neighbouring files also carry other adjustments, such as extra arguments to BinaryConvertText and a charset member rename in the telnet log setup. Those belong to their own files and don't affect anything here.

A test should pin down the wire behaviour rather than the names. For facebinimport.cgi, the multipart body should still carry UID first and FACE_FILE second, with FACE_FILE holding only the file name from Path.GetFileName. The face export should still return a byte array. Each LogInfoHttp entry should keep its path, response type, output file name and error class, and the statistics download should still be decoded as text. CreateRecorderProperty on each of the three recorder classes should return a RecPropertiesV10 instance.